In the role controller, the create, update and delete actions store the result of the topic service call in a variable called `state`. That name is misleading, because the value is a collection of topic-to-payload pairs that the action loops over to publish to MQTT. Renaming it in all three actions would let readers see at a glance what is being published. Behaviour must stay exactly the same.

Each of the three write actions in this controller works the same way. It persists the role through `_db`, then calls `_topic.createTopicForEntity` (or `createDeleteTopicForEntity<Role>` for delete) with the HTTP verb. It builds a `MyMqttServer` and iterates the result, publishing each entry's `Key` as the topic and the JSON-serialized `Value` as the payload to test.mosquitto.org on port 1883. The local holding that result is named `state`, which suggests a status flag or an entity state rather than a set of topics. That makes `foreach (var topic in state)` read oddly.

I'm renaming the local to `topics` in the POST, PUT and DELETE actions, so each loop reads as iterating topics. I'm keeping the change this narrow on purpose. Extracting the repeated publish loop into a helper, or reusing a single `MyMqttServer`, would also clean things up. Both would change structure, though, and this is meant to be a pure readability fix. Because the identifier is local and `var`-typed, nothing outside each method depends on it. No test should change. Existing tests for these endpoints should pass unchanged, which confirms the publish behaviour is untouched.